The test code has two copies of the parser that turns rows of characters into level data: one in the solver tests and one in the start tests that load a level into the running game. Keep a single parser so the two suites always read the same level notation.

Today the Board helper in LevelModelSolverTests builds a BoardData from the character rows. It maps '#' to an unusable cell, ':' to depth 2, digits to leap dispensers, and so on, then wraps the result in a SolveableBoard. StartTests.Load repeats much the same loop, though without the 'o' symbol, with its own copy of the legend in its doc comment. If a new symbol goes into one copy and not the other, a level written the same way builds differently in each suite.

I'll split Board in two. A new internal static Data(lines) returns the raw BoardData, and Board becomes a thin wrapper that passes it to the SolveableBoard constructor. Load then calls LevelModelSolverTests.Data, and its comment points to that method instead of restating the legend. Data has to be internal so the other test class can reach it. The row flip, where the top line is the highest row, stays in one place. The existing solver and start tests should pass unchanged, which shows both parse levels exactly as before.